Our service integration tests skip several operations that users rely on. Report overrides are only checked after creation; nobody checks that editing or deleting one sticks. Collection folders are never renamed, moved or deleted. Library folders are never moved under another folder. Fetching one specific published report, rather than the latest, is never tried. A regression in any of these would go unnoticed. The existing scenarios should exercise these paths, confirm by reading the data back that each change persisted, and check where orphaned items end up when a collection folder is deleted.

The scenario tests already walk a report through creation, definition reads, locking, copying, renaming and tree placement. They also walk collections and groups through creation, listing and deletion, and the library through folder creation and publishing. Each step is checked by reading back through the same service, usually with the `Node` helper on a `ReportsTreeData` table. What they lack is coverage of the mutation endpoints that sit next to these steps. I don't need new scenarios, only a few more assertions in the flows that already set up the right state.

For report overrides I use the existing `Send` helper on the `ReportOverrides` table from `GetReportDefinitions`. It applies a lambda to the rows before passing them to `UpdateReportOverrides`. The row `status` column probably drives the action. Setting it to 2 together with a new `segment_id00` of 8 should update the override. I expect a return of 1, and a fresh read should show 8 where the earlier assertion saw 7. On the copied report, setting `status` to 3 should delete the single override, so a reread of the copy's `ReportOverrides` should be empty. Doing the delete on the copy leaves the original report's override untouched for the later steps. It does not show that copying really produced an independent override row, not a shared one.

For collection folders, the collections flow already has a `folder` and a `group`, and they are still alive. I rename the folder with `RenameCollectionFolder`, then move the group into it with `UpdateCollectionFolder(admin, group, folder, 0)`. The trailing argument is probably a node kind or position flag; I pass 0 to match how groups are looked up with `Node(..., group, 0)`. I confirm the move by checking the group's `parent` in `GetCollectionsTree`. I then delete the folder. The edge case worth pinning is what happens to an item that was under a deleted folder. The folder node (kind 1) should be gone, and the `copy` collection should report a parent of -1, which is the root marker used elsewhere. This must run before `DeleteReportCollection` and `DeleteReportGroup`, so the nodes still exist when I inspect them.

For library folders, the flow has a `quarter` folder, and its path reads back as "2026\Q1". I insert a new root folder with `InsertReportLibraryFolder(admin, -1, "Drafts")` and keep its id. I move it under `quarter` with `UpdateReportLibraryFolder(admin, moved, quarter, 1)`, then check via `GetLibraryFolders` that its `parent` is now `quarter`. I put this before the publishing calls, so the published reports and the latest-report lookup remain the focus of the later asserts. Whether the extra folder disturbs anything that counts folders still needs a look, but I don't believe any nearby assertion counts them.

For published reports, the test already checks that the latest-only query returns the 46001.25 run. It does not check that asking for a particular published id without the latest flag returns that exact run. Calling `GetPublishedReportDefinitions(admin, 0, 1, false, false)` should give back the first publication, with rundate 46000.5. That separates "by id" from "latest" behaviour.

No production code should change here. `Send` and `Node` already exist and are used the same way in nearby lines. Each new assertion pairs a mutation's return value, where one is returned, with an independent read. A silently ignored update then fails the test instead of passing on the return code alone.